The UI and camera code is cluttered with casts that convert values to the type they already have, such as FixedPoint values cast to FixedPoint, a FixedVector3 cast to itself, and an enum result cast to its own enum. They make the arithmetic in BattleGUI and the related screens hard to read, and they hide the few casts that actually matter. I want these redundant conversions gone across the affected classes. Every computed position, offset, alpha and scale must stay exactly the same, so panels, menus, health bars and camera moves behave as they do now.

In BattleGUI the objective text offset, the objective panel slide and the pause menu slide all wrap operands in (FixedPoint) casts. From how they are used, m_spriteObjectivePanel.Height, fQuadraticVaue and Stage.FixNoStretch are probably already FixedPoint, so those casts do nothing. The selected-model code casts GetWorldToScreen's result to FixedVector3? inside a conditional whose other branch is null. The same pattern shows up in LevelObjGUI, LoadingToPlay, BattleMapInput, Button, EndGame, CameraSoul, SmartCamera, Overlay, InsufficientResourcesMessageBox, CircularHighlight and Battle, so I'll clean them all in one pass rather than leave the style mixed. AutoScroller.GetScrollPosFix also copies ScrollPos into a local but then reads ScrollPos.y directly anyway. Reading ScrollPos straight through removes that mismatch and gives the same result.

The main risk is a cast that looks redundant but actually picks an overload or prevents integer arithmetic. I'll keep (FixedPoint)3 / (FixedPoint)20, because those casts convert int literals rather than repeat a type the operand already has. I'll also keep (FixedPoint)0.5f and the CameraSoul cast on currentLookedAtPoint, which converts from a nullable. I'll only remove a cast where the operand's declared type already matches. For each one I need to confirm the member type, for example that Stage.FixX and the Consts multipliers really are FixedPoint and not float.

The nullable ternary needs care. Without the cast, the expression `bSelectedModelExists ? GetWorldToScreen(...) : null` has no natural type, so it only compiles through target typing to FixedVector3?. That probably depends on the project's C# language version, so I'll check it before relying on it. Rather than a runtime test, the checks should be a clean build and a comparison of a few computed values, such as the pause and objective offsets at fixed phases, to confirm nothing changed numerically.